GenTimeContainer can't be built straight from a java.util.Date, so a GeneralizedTime value can't be set up for encoding. I want a constructor that takes a Date and writes it as GMT with a four-digit year and tenths of a second. UTCTime should use the same path with a two-digit year and no fraction. A null date should leave the value empty so the container still works as a decoding template.

Right now the time containers can decode, but nothing turns a Date into encoded digits from the caller's side. The file already has a createTimeArray(calendar, yearBytes, fraction) helper, so the missing piece is the glue. That glue stores theTime, converts the millis through a Calendar fixed to GMT rather than the default zone, builds the digit array and hands it to addData.

I put that glue in one internal virtual setTime(date, yearBytes, fraction) rather than a second copy in UTCTimeContainer. That constructor can then call the base with a null date, switch subTag to UTC_TIME, and call setTime(date, 2, false). Because of this, a null date has to return early after recording theTime. The GenTimeContainer constructor also sets y2kCutoff to 50 and calls a virtual method during construction, which is acceptable as long as no subclass overrides setTime in a way that depends on its own fields. A test should encode a fixed date through both containers and check the GMT digits, the year width and whether the fraction is present. It should also decode back into a container built with null.